The constellation view sometimes stays stale: when a server reply arrives and marks it for a refresh, the redraw only happens if an upgrade result is also pending at the end of the pause. Any refresh should show up on the first frame after the pause, whether or not an upgrade result is waiting.

Right now Tick only calls _Refresh inside the branch guarded by _resultCounterEnding. That flag is cleared the first time the branch runs, and the result popup is opened through UIPetConstellationLua.CouldOpenUpgradeViceStarResult. So a _refresh set by a server reply that arrives after that frame, or one not tied to an upgrade, sits unhandled until the next upgrade finishes its pause. The comment says replies only set _refresh, so nothing else redraws the view in that case.

I want the popup to stay one-shot and the refresh to become independent of it. So I move the _refresh check out of the _resultCounterEnding branch but keep it inside the outer block that runs only outside the pause. That way the result still plays before the stars change. When both flags are set on the same frame, the order stays the same: popup first, then redraw. I update the summary comment to match. A test should set _refresh with no pending upgrade result and check that one frame outside the pause redraws the view once and clears the flag. It should also check that nothing redraws while the pause is still running.